When an older project file goes through the version 85 migration, the migration that turns a project's overall and corporate margins into a margin collection should keep each margin's percentage exactly as stored. On a machine whose regional settings use a comma as the decimal separator, the migrated percentages may come out in a different form. Migrated files must give the same result on every culture.

MigrateProjectMarginFromOverallAndCorporateToCollection reads CorporateMarginPercentage, OverallMarginPercentage and the calculation type from the old Margin element and writes a Percentage and CalculationType for each new margin entry. The existing test checks "0.05" and "OnTotalCost" for Corporate and "OnContractValue" for Overall, but it runs under whatever culture the test runner has. The percentage probably goes through a decimal parse and ToString, or a string conversion, that uses the current thread culture. Under de-DE, "0.1" would then be misread or written back as "0,1". The fix is to do any numeric handling with the invariant culture, or better to copy the InnerText unchanged when no arithmetic is needed. That avoids depending on a global culture setting that the host application might change. I still need to check the migration for other culture-sensitive conversions.

The test should set Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should migrate a Margin that holds both percentages plus an overall calculation type. Then it should assert that the Percentage elements, sorted, are exactly "0.05" and "0.1". "0.1" is a useful case because a plain decimal round trip could turn it into a different string.